The host lets a script tap, and shows on the screen, objects that have been slid off the visible area. One example is the main menu's buttons after the ranking pushes them aside. Tests then pass against things a player could never see or touch. Tapping an off-screen object should fail with a clear error, and screen dumps should leave such objects out.

Today the host finds a tapped object's collider centre and projects it through the first camera whose cullingMask includes the object's layer. It returns that point even when it falls outside the view, so the tap works on anything that is still active. The menu builder makes this worse. It places Buttons itself at x 7 instead of placing the buttons inside it, which does not match how show and hide slide the group between 0 and 11. I will split the projection into a Through helper and add an OnScreen check. The tap will then throw "<name> is off the screen, at x y". The same test should probably decide what the screen dump lists.

Many tests relied on tapping or reading things mid-slide or off the screen. Those need longer waits, scrolling, or a dialog parented under UI.self. A new test should show that after Rank the Start tap exits with code 2, reports "Start is off the screen", and that the captured screen does not list Main/Buttons/Start.